The tag cloud's disk-usage tag display is hard to read. Its GetDisplay method holds the size range and the disk label in variables named str and str2. The less-than branch of getViewNumber builds a one-off argument array named objArray2. Anyone checking how a tag label is put together has to trace these placeholders to see which part is which. I want the variables to say what they hold, with the rendered text unchanged for every disk kind. This is part of a wider pass that replaces placeholder names like num and str across the codebase.

GetDisplay parses Keyword as an int, which throws if it is not numeric. It then switches on the condition target type from Kind. Each case sets two strings. One is the size range from getViewNumber, with a step of 10 for system and extended disks, 1 for differencing disks and 100 for datastores. The other is the matching resource label. The method returns the label followed by the size. The names str and str2 hide that order. Someone reading "str2 + str" could easily think the concatenation is backwards. I will name them sizeText and diskLabel, so the return reads diskLabel + sizeText and clearly puts the label first.

In getViewNumber, the range branch already uses a local named args. The less-than branch builds objArray2 only to pass it straight to string.Format, so I will build the array inline in that call and drop the local. I am leaving curentNumber alone even though it is misspelled. Renaming it would touch the parameter and the parse line, and it adds little to this cleanup. The default case still leaves both strings empty, so unknown kinds still render as an empty string. The parse behaviour stays exactly as it is.

There is no change in behaviour, so a test should fix the current output in place. For each of the four target types and a sample keyword, the result should equal the label resource followed by the formatted range or less-than text. An unrecognised kind should give an empty string, and a non-numeric keyword should still throw. Other files with num or str placeholders get the same treatment separately, and each of those should also keep its output unchanged.